The "without tags" filter hides untagged links whenever another link has the same title. Every untagged link should appear, even when its title duplicates another link's. Otherwise users cannot find and tag those links.

The untagged query LEFT JOINs linkz to linkzXtags, counts t.linkId and keeps rows HAVING tagCount = 0. It groups by l.title, though, so two links with the same title merge into one group. If one of them is tagged, the group's count is nonzero and the untagged namesake disappears. If neither is tagged, only one row survives. Grouping by l.linkId makes each link its own group, which is what the count means. I prefer that to adding a DISTINCT or filtering in code, because the title was never an identity.

The test should add an untagged link whose title matches tagged link a. It should then check that the "without tags" view shows both that namesake and c. I create the namesake before the three-link form so the order of titles is predictable, and the Titles helper filters by token. I still need to check that the sort string keeps the expected order.